When the filter screen is opened with an article type that matches no entry in its ArticleTypes list, the current search article type is wiped to nothing, so the user loses their filter. The existing selection should stay instead of being cleared.

When an articleType arrives, the code assigns SearchArticleType from ArticleTypes.FirstOrDefault matching on Id. If no Id matches, FirstOrDefault returns null and the filter is silently blanked. That can happen if the passed type is no longer in the list. I want a missing match to leave SearchArticleType as it is, so I coalesce the lookup result with the current value. I prefer this to falling back to the first list entry, which would quietly apply a filter the user never chose. If SearchArticleType is already null, it stays null. A match still yields the list's own instance, not the passed object, which keeps binding to the list items intact.

The summary on ExecuteApplySearchFiltersCommand also needs correcting. It says both keys are always sent because the list screen reads them by index on a back navigation without checking that they exist. The reason I want it to give is different: the list screen takes a back navigation without the keys as one that keeps its filters. Sending both keys even when null or empty stays necessary. I still need to check the list screen's handling against this wording.

A test should open the screen with an articleType whose Id is not in ArticleTypes and assert that SearchArticleType is unchanged. It should also confirm that a matching Id selects the list's own instance.